In RoleCreatorView, the two initCameraData overloads use parameter names that tell a reader nothing. The array is called kill1, and the position argument in the out overload is called vector3. Readers have to work out from the bodies what each argument means. The parameters should have descriptive names, and behaviour should not change at all.

Both overloads fill CameraAnimData arrays. The first overwrites cameraPos and cameraRot on every element of an existing array and leaves frameTime alone. The second allocates a new array of the given length through an out parameter and sets only cameraPos. Its doc comment says rotations and times are left zero. The array parameter is named kill1 in both, and the second overload's position is named vector3. Neither name says what the value is. kill1 probably echoes some caller's variable, but that is unclear. I'll rename the array to cameraData in both and the position to cameraPos, which matches the first overload's naming and the struct field it is assigned to.

This is only a rename of parameters, so the logic stays the same. I should still check the project for callers that pass these arguments by name, since those calls would stop compiling. Positional callers are unaffected. No new test is needed. Existing behaviour should hold: the first overload leaves frameTime untouched, and the second leaves rotations and times at their defaults.